The build rules of part 001 cannot run today. Their checks for the expert I/O, the I/O usage, the module count, the serial lines and the task configuration all rely on questions about the controller's device tree that the M258 common library cannot answer. The library needs to answer them: whether an object is excluded from build, which DM72F modules sit on the expert I/O, which variables are mapped there and at what address, whether a bus carries more modules than its adapter allows, how many serial line cards are fitted, and where an application's task configuration is. Without these answers, wrong configurations get past the build unreported.

At the moment the common tools class only covers what the TM5 module rules and I/O mappers need. Near the end it has a walk over a sibling's connectors that yields those with the same interface and role. There is nothing for walking the object tree under a controller, and nothing about build properties, the expert I/O, PCI cards or task configuration. The part 001 build rules expect all of these, and so does the new expert I/O checker, which calls `M258Common.Tools.IsDM72FModule` to filter the bus modules. So the helpers go here, in a new "Build checks" region.

Most of them walk child objects, so I start with one private `Children` iterator. It reads each of the parent's `SubObjectGuids` through `SystemInstances.ObjectMgr.GetObjectToRead`, skips any child that comes back null, and yields nothing when the parent itself is null. That last point lets `GetDM72FModules` and the mapping walk pass the connector's meta object without extra checks. I could have used the module iterator everywhere, since `IConnector5` offers one, but the PCI connector and the task configuration are plain sub-objects, not bus modules. A plain sub-object walk fits every case. I keep the iterator only for counting modules on a parent connector, where it is the natural measure.

The expert I/O is the child of the controller that is an `IExplicitConnector` with interface "Zallanex.M258.ExpertIO". A DM72F module is one whose `IModuleIdentification.ModuleId` starts with "DM72F", compared ordinally. I make that test tolerate a null device, a non-module identification and a null id, because callers pass `child.Object as IDeviceObject` straight in. `GetDM72FModules` looks only at the direct children of the expert I/O. The variable map, in contrast, recurses through every device below it. For each connector's host parameters that have an I/O mapping, it records each mapped variable against the mapping's IEC address. If a variable appears twice, the last address wins. A non-device child is skipped along with everything below it.

For the build-exclusion check, the first `IBuildProperty` among the object's properties decides. If there is none, the object counts as included. The module count check handles each enabled device on its own. For each of its parent-role connectors that is an `IConnector5`, it counts the plugged modules and compares the count with each `IVarAdapter`'s `MaxDevices`. Only a count strictly greater than the maximum counts as a violation. The first hit fills in the limit, the count, the guid of that device's meta object and position 0, and stops. Otherwise the check recurses into the children. The serial line count looks at children that are explicit connectors with interface "Zallanex.Mxxx.PCI". Among their children it counts enabled devices whose identification type is 41000. The task configuration lookup returns a stub for the first direct child of the application that is an `ITaskConfigObject`, or null if there is none.

These helpers need new usings: Core, Device, Objects, TaskConfig and generic collections. The header comment should also name the build rules of part 001 as a caller. Whether every caller in part 001 matches these signatures, especially the ref parameters of the module count check, still needs a look.

Tests should cover these points. A module count equal to `MaxDevices` passes, and one above it reports the device's guid. Disabled PCI cards and cards of another type are not counted. "DM72F1" matches the DM72F test, while another module id does not. An object with no build property is not excluded. A nested device's mapping shows up with its IEC address.